Several identifiers in the Klondike dealing code are misspelled: the per-suit free-slot array "supprotSuits", the dealing methods spelled "Licesing", and the "GetPostion"/"SetPostion" position helpers. The typos make the code harder to read and search. They should be spelled correctly everywhere they appear, with no change to game behaviour.

This class tracks how many user-zone slots are still free. BuildSupportInfo sets supportCount to 7 and every entry of supprotSuits to 2. Each card placed then lowers the total and its suit's entry. The check returns false when any needSuits entry exceeds the matching supprotSuits entry. Only the field name is wrong; the logic is fine, so I'll rename the field to supportSuits and leave every comparison and bound as it is. I won't add a forwarding property under the old name, because that would keep the typo alive. I'll fix the related "Licesing" and "Postion" names in the dealing code at the same time.

Because supprotSuits is public, other code may use it, so I need to search the whole project for every reference. If this type is ever serialized by Unity, a renamed public field could lose stored values. BuildSupportInfo fills the array in code, so that is probably harmless, but it still needs a look. The project should compile with no leftover misspelled names, and the slot check should give the same results for the same layout.